The fist glyph warning marks pop off abruptly instead of fading out. Their fade is supposed to run for about .18 s past their expiry, but the visibility cutoff hides them at eruption plus expiry, so most of the fade is never seen. Fist glyphs should fade out fully. Lane geometry and scattered-stone marks should keep their current timing.

In the warning colour loop, each vertex's alpha is multiplied by flash times revealScale, but only while age is at least the absolute value of Progress and time plus .00001 is still below Eruptions[index] plus Expiry. For vertices with negative Progress, which are the fist glyphs, revealScale is 1 minus RuptureRules.Ease(-.06, .18, elapsed minus Expiry). So the fade starts .06 s before the expiry point and ends .18 s after it. The cutoff drops alpha to zero at eruption plus Expiry. That is probably the same point on the timeline, since elapsed looks like time measured from the eruption. If so, the glyph gets only the first sliver of its fade and then snaps out.

I want to keep the single gate and extend it by .18 only when Progress is negative. That matches the Ease end point, so the glyph stays lit until revealScale has actually reached zero. Positive-Progress vertices keep the exact cutoff, and the .00001 margin still lands it on the eruption frame. I prefer this to removing the gate for glyphs, because the gate also holds the age test and keeps warningActive, and so Renderer.enabled, accurate. The comment needs updating too. A test should check that a fist glyph vertex still has non-zero alpha just after eruption plus Expiry, and zero alpha from .18 s after that on. It should also check that lane vertices still go dark exactly on the eruption frame.